Card sprites are only created when Register runs. Any code that reads them before that finds empty entries, and calling Register again quietly swaps in new sprite objects. All 81 card sprites should exist once the class is first used, and stay the same instances afterwards.

Right now arrCardSprite starts as an array of 81 null slots. The loop at the top of Register fills it with Sprite objects named "card" plus the index. So the sprites depend on Register having run. Every call to Register also replaces each entry with a fresh Sprite. Anything that held an earlier reference, or compares sprites by identity, then points at stale objects. arrClipBGM already builds its contents in its static initializer. I'll do the same here: Enumerable.Range over 81 indices, mapped to named sprites, then ToArray. That needs System.Linq, and it lets me drop the loop so Register only registers scenes. Keeping the loop behind a null check would also work, but it still leaves the sprites missing until Register is called.

Field order matters for static initializers. arrCardSprite comes before arrClipBGM and references nothing else, so order is fine. On the test side, TapAll moves from JobTests into the PlayTest base, and TapSet delegates to it, so other test classes can tap arbitrary places. A test should pin down that the sprites exist, named card0 through card80, without Register being called. It should also check that calling Register twice leaves the same instances in place.